The menu button scripts build their sprites with rectangles whose every coordinate carries an explicit (float) cast, as in new Rect((float) 0, (float) 0, (float) 300, (float) 300). The casts add nothing, since integer literals convert to float implicitly, and they make these already long Sprite.Create calls harder to read and compare. The rectangle arguments should be written as plain numbers in the choice, language and difficulty button scripts. The sprites that appear, and when they change, must stay exactly as they are today.

In menu_button_choice, the sprite switches between "button_green" and "button_blank" depending on game_class.MenuX or MenuY. Each switch calls Sprite.Create with a 300 by 300 rectangle at the origin and a centred pivot. Every coordinate goes through a (float) cast. Rect's constructor takes floats, and C# converts integer literals to float implicitly. So the casts change nothing in the compiled result. They only add noise. The same pattern appears in menu_button_language, with a 167 by 500 rect, and in scene_button_diff, with 300 by 300.

I am dropping the casts and keeping the literal values. I considered writing 0f and 300f, but bare integers are shorter and still unambiguous, because Rect has no integer overload that could be picked instead. A shared helper or cached sprites would remove the duplication, but that changes structure and possibly behaviour, and this is a readability cleanup. The surrounding logic, including the temp_bool updates and the continue statements, stays the same.

There are no edge cases in the values. All of them are small integers that float represents exactly. Testing amounts to confirming the project still compiles and that each button shows the same sprite region as before. That covers the green and blank states of the choice buttons, both language textures, and the add1 and add2 on and off states. Rect's x, y, width and height should read 0, 0, 300, 300, or 0, 0, 167, 500 for the language button.